When a saved report page setup is loaded, the chosen paper size and paper tray are not restored. Only margins, orientation and printer come back, so users must reselect paper every time. The stored paper kind and paper source should be reapplied on load.

The read method in this page-settings class takes the margins, Landscape and PrinterName from the XmlElement and assigns them. It never touches PaperSize or PaperSource, so the page falls back to the printer's default paper even when the user picked a different one. I also need to look at Write to make sure it emits "PaperKind" and "PaperSource" attributes holding the Kind enum names. If it doesn't, that has to change along with this.

A PaperSize or PaperSource can't be rebuilt from just a name. The right object has to come from the printer's own PaperSizes and PaperSources collections. So, after setting PrinterName, I loop over each collection and take the first entry whose Kind.ToString() matches the stored attribute. Setting the printer first matters because the collections depend on which printer is selected. If an attribute is missing, GetAttribute returns an empty string, nothing matches, and the default stays. The same happens when the printer doesn't offer the stored kind. Custom sizes share one Kind, so the first match could be the wrong custom size. A test should save a non-default paper and tray, reload them, and check that both are restored. It should also check that a missing attribute leaves the defaults unchanged.